The day's cost total can print with a floating-point tail, something like "5.5600000000000005 €" instead of "5.56 €". The base price and the consumption cost are each rounded before they are added, but the sum itself is not. The total should show the same digits as its parts in every container view that prints a single day's cost, so the cost reads cleanly.

In StandardContainerViews.UpdateCostInfo, when the view is not a range, totalTV1 gets Math.Round(basePrice, costSignificantDigits) plus Math.Round of consumptionCost, and that sum goes straight to ToString(). Two doubles that are each rounded to two decimals do not always add to a value a double can hold exactly, so the printed text can carry a long tail. Rounding only the exact total would change what users see, because the comments say the parts are rounded first on purpose. So I keep rounding the parts and then round their sum to the same costSignificantDigits. The other views need the same fix: the one that adds producer cost, and the one with a secondary cost, where the secondary part is rounded to a fixed 2 digits. The device-level test that builds the expected text should also round the sum.

A unit test should call UpdateCostInfo with basePrice 0.32 and consumptionCost 5.24 and expect "5.56 € ". The test needs a few things set up first: a state with a user group, showThreePhase set to false, an uninitialized DayChartUtils so no range tooltip is drawn, and plain TextViews in LiveAndCostViewRefs together with the currency string.